Equality checks and the dynamic-menu-callback conversion in the wrappers cast objects to IImplementable just to read Implementation, even though the parameter types already expose it. These casts clutter the code and obscure intent. Remove them without changing behaviour.

Today the Equals overload compares this object's NativePointer with that of other.Implementation cast to INativeObject. The conversion code reads managed.Implementation to get unmanagedDynamicMenuCallback. Both first cast the argument to IImplementable. Those casts look redundant: Implementation is probably reachable on the declared parameter types, likely because their interfaces inherit from IImplementable. So the cast adds noise but no checking. I'm dropping it and reading Implementation directly.

I'm doing this by hand rather than with a blanket rewrite. Where Implementation is reachable only through an explicit interface implementation, the cast still matters. In one sibling file I keep the IImplementable cast and only drop a stray object cast. In another I drop a redundant bool cast. Null handling stays as it is: other is null-checked first, so a null argument still returns false. A test should pin this down. Two wrappers around the same native pointer compare equal. Null compares unequal. An Implementation that is not an INativeObject yields false through the null-conditional. The callback conversion should still return the same pointer.